The test helper that submits a new notice through the registration page is more complicated than the tests need. It accepts arbitrary extra form fields and builds its argument list in a roundabout way, and the file carries an unused import. It should simply take the four fields it fills in.

Right now NuevoAviso opens Registro.aspx and clicks Button1. It passes the date, hour, message and recipient fields inside a collection expression, then spreads in a trailing params array of extra (name, value) pairs called otros. It then asserts that the browser lands on TablaRegistro.aspx. As far as I can tell the extra pairs are not needed by any caller, though I still need to check every call site before dropping them. The spread syntax also ties the file to a recent language version. Nothing in the file uses System.Text.RegularExpressions.

I will remove the otros parameter and pass the four tuples straight to browser.Click. That probably relies on Click taking its field pairs as a params argument, which I should confirm. I am not keeping an optional overload, because an extension point nobody uses only adds noise. The Button1 target and the redirect assertion stay as they are. The existing tests that call NuevoAviso should still compile and pass unchanged.